The top HUD panel's setup code is hard to trust. The local offset called "collapsed" actually holds the fully expanded position and vice versa, and it only works because the two values are passed to SetPanelSizes in reversed order. The icon colour is named "whiteCompass" although it is green and used for every icon. The panel width 447, the font name "Roboto" and the 0.7 alpha are repeated as literals. I want the names to match what the values mean and the shared values to come from the HUD's common definitions, with the panel looking and behaving exactly as it does now.

The constructor works out an offset from the bottom of the screen for each panel state. The variable named collapsedOffset is RenderInfo.HeightDip minus VectorScale times TotalHeight, so it leaves the whole panel on screen. The comment calls that the full 82-unit height. The variable named expandedOffset subtracts VectorScale times 35, so only a 35-unit strip shows. Both are then passed as SetPanelSizes(expandedOffset, collapsedOffset). The right values reach the right parameters, but only because the call order undoes the wrong names. Anyone reading this, or reusing the names later, would draw the wrong conclusion, and the PanelExpandCoeff = 0 "collapsed" line right after only adds to the confusion.

I will not just add a comment. I will swap the names so each matches its value. expandedOffset becomes the full-height offset, collapsedOffset the 35-unit one. The call then reads SetPanelSizes(collapsedOffset, expandedOffset). The first argument is still the 35-unit offset and the second still the full-height one, so SetPanelSizes gets the same numbers in the same positions. I have to keep both halves together. Renaming the variables without reordering the call, or the reverse, would make the panel's collapsed and expanded positions trade places.

The colour local has the same kind of problem. whiteCompass is HudColors.Green, and the clock, compass, locator and menu icons all use it, not just the compass. I will rename it and its Vector3 to iconColor and iconColorVec3. whiteColorVec3 really is white, so it keeps its name. The Russian section comments stay.

Next are the literals. The width 447 appears in Width, in topPanel.ScaleToWidthAspect, in the exit button's right alignment, and three times in CalculateVectorScaleAndFontSize. I will use HudConstrains.PreferredPanelWidth in all of them, and HudFonts.FontNameRoboto for both font lookups. The top panel's 0.7f alpha becomes HudColors.Alpha. Since no other file is touched, I need to confirm these members already exist and hold exactly 447, "Roboto" and 0.7f. If any of them differs, this stops being a pure cleanup and the panel's size, typeface or transparency will change. The listItemWidth local in the sizing method is really the scaled panel width, so I will call it panelWidth. I will leave the other numbers alone: the icon positions, the 24 and 38 heights, the 7-unit margin, the 35 and the bounding boxes. A few comments still say "447". They remain correct as long as the constant holds that value.

The sizing loop keeps its logic. It goes from font size 14 down to 8 and takes the first size whose scaled width is at most GetMaxPanelWidth. If none fits, fontSize stays 8 and panelWidth keeps the last computed value, which is probably the size-8 width. The scale then comes from that value, and the rename does not change this path.

Since nothing should change at runtime, a test should pin down the results rather than the names. For a few screen sizes it should check the chosen font size, VectorScale, Width, Height and X. It should also check that the collapsed position leaves 35 scaled units on screen and the expanded one leaves TotalHeight, that PanelExpandCoeff 0 gives the collapsed position, and that the exit button's X is the preferred width minus its own width minus 7. Including a narrow screen where even size 8 does not fit would lock in the fallback path.